The chart renderer can be configured with a total length and a number of level entries, but it has no way to take in samples and build those entries. So it has nothing real to draw. Its per-entry step is also computed as length divided by block count and then by the pixel width, which makes it far too small. What I want: feeding a whole clip of samples, in chunks of any size, yields exactly the configured number of entries. Each entry holds the upper and lower level of its span, for the primary channel and an optional secondary one.

Configure calls Reset, stores totalLength and blockSize, then derives wholeStep and fractionalStep from a step equal to length over blockLength over width. Dividing by width mixes pixel geometry into what should be a sample count per entry. For normal lengths the step drops below one, wholeStep becomes 0 and the fractional part does all the work. Render already maps a time range onto entries as primaryLevels[0].Count times start over totalLength. So the entries should divide the whole length, whatever the width. The step becomes length over blockLength.

The feed method walks the samples and keeps three things across calls: processedCount, accumulatedValue and pendingIndex. An entry takes wholeStep samples, plus one more whenever the carried fraction plus fractionalStep reaches 1. Each sample widens the pending entry's upper level with Max and its lower level with Min, on both channels. I open the next entry only when a sample arrives and the current one is full. Opening it early would leave an empty entry at the end of a full feed and shift the Render mapping. When the secondary array is null, the primary feeds both channels, so mono sources need no special handling by the caller. Any exception, such as a count larger than the arrays or levels that are still null after Reset, returns false instead of throwing. The bool return is marshalled as U1 so native callers read it correctly. Carrying the fraction avoids needing a second pass or precomputed boundaries.

I still need to check that Reset or Configure sets processedCount, accumulatedValue and pendingIndex to zero. It must also seed the first zero entry in all four level lists, or indexing at pendingIndex fails on the first sample. Because entries start at 0f, every entry's range includes zero, which is acceptable for a waveform centred on zero.

A test should configure length 44100 over 512 entries and feed all samples. It should check that exactly 512 entries exist and that the pattern is 86 samples per entry with 68 entries of 87. Feeding the same data in uneven chunks should give the same result. The test should also cover a null secondary channel and a call made before Configure returning false.